Saving the edit-profile screen can fail outright when one of the member's stored choices (height, marital status, education, occupation, job location, income, family status, religion, caste, lifestyle choices, or who the profile was created for) is missing from the lists the app has cached. The picker for that field is left empty, and saving breaks instead of keeping the value already on record. Saving should keep any untouched choice exactly as it was loaded. Also, when loading the profile fails, the screen stays quiet; the user should get a short message asking them to try again.

The view model loads the member's profile through `CustomerService.GetEditProfileDetails`, copies the result into a `ProfileDetailsEditModel`, and maps each stored id to an object from the cached business data so the pickers can show it. On save it builds a `ProfileDetailsDto` by reading the id back from each selected object: `Height.HeightId`, `MaritalStatus.MaritalStatusId`, `Education.EducationId`, and so on through `ProfileCreatedFor.ProfileForId`. None of these reads checks for null. Subcaste is the only choice that does, and it leaves `SubcasteId` at the DTO's default when nothing is selected.

The cause is that mapping. If the stored id has no match in the cached list (the list is stale, the entry was retired, or the cache is partial), the matching object is null. Unless the user happens to open that picker and choose something, the save dereferences null and throws. The user loses the whole save over a field they never touched. The loading path has a similar silence: its catch block is empty, so a failed load leaves a blank form with no explanation.

I could make the load fill in placeholder items, or refuse to save until every picker has a value. Placeholders would mean inventing display objects for ids we know nothing about. Blocking the save punishes the user for a cache problem. Writing zero or a default id is worse, because it quietly overwrites real data. The least surprising result is "unchanged means unchanged." So I keep the DTO returned by the load in a private `loadedDetails` field, and for each choice I take the selected object's id when there is one. Otherwise I fall back to the id it was loaded with. A choice the user actively changes still wins, because the selection is checked first. I leave Subcaste's behaviour as it is and update its comment so it describes both rules.

For the load failure I add a short toast in the catch block, using the CommunityToolkit `Toast`. That needs the `CommunityToolkit.Maui.Alerts` import. The search view model already reports its own load failures the same way, so the message style stays consistent across screens.

One edge case needs thought. `loadedDetails` is only set when the load returns a non-null result. If the load failed or returned null and the user can still reach save, the fallback itself would dereference null. I need to check whether the save command can run without a loaded profile, and whether save has its own error handling. The fallback also relies on each `?.` result being nullable and each loaded id having a compatible type, so the mixed types should compile cleanly. I should confirm that against the DTO's property types. Otherwise the change stays within this view model. The search and picker fixes elsewhere are separate.

A test should load a profile whose height (or any other choice) id is absent from the cached list, save without touching that picker, and assert that the outgoing DTO carries the loaded id and no exception is raised. A second case changes a choice and checks that the new id is sent, not the loaded one. A third makes `GetEditProfileDetails` throw and checks that the toast text "Error while loading your profile. Try again." is shown and the busy state still clears in the finally block.